In the popup text component, the local DOTween sequence is named PopupTextShow. That is PascalCase, which reads like a type or method and breaks the camelCase convention for locals used elsewhere in the project. It should get a conventional local name so the code is consistent and easier to read, with no change in behaviour.

The method sets m_Text.text and then builds a Sequence. The sequence fades m_CanvasGroup.alpha to 1 over .25f, waits 1f, and fades back to 0 over .25f. At position 0 it inserts a relative localPosition tween of (0, 100, 0) over 1.5f. When everything completes, it destroys the gameObject. The only problem is the local's name, PopupTextShow, which looks like a member or type at a glance. I'll rename it to the plain camelCase name sequence. A more descriptive name is possible, but it isn't needed, because this method holds only one sequence.

This is a pure rename inside one method. The tween calls, durations, the Insert at 0, SetRelative and the OnComplete callback all stay exactly as they are. The same cleanup pass also fixes the misspelled scaleSequnece in Hand and tidies locals and comments in StartScreen, so the naming ends up consistent across those files. There is no new behaviour to test, so a compile plus a quick look at the popup's fade, rise and self-destroy should be enough.